On the Cashbook Payment (BBP) bank form, a user can type a period with no year, such as just the month part, into a line's period cell. The form reports a grid binding error. Nothing checks what happens to that line afterwards. We want a regression test for this case. It should show that the error appears only once. Once the full period is re-entered, the line must still compute its totals and save, so that the bank account moves by the gross amount. Otherwise a typo could silently break posting.

The existing tests post journals and check balances, but none drives the bank payment grid through a bad period entry. The form's `period` field holds the name of the period column. The grid reacts to cell changes by validating and recalculating. A period without its year probably fails a parse or lookup, which leads to the "An error occurred while binding data to grid." message. What I need to protect is the form's state after that message. If the handler leaves a flag set, or bails out of later recalculations, then the net and VAT entered afterwards would not be worked out, and the save would post the wrong amount or nothing at all.

I'll follow the same pattern as the other form tests. I set the `GlobalVeriables` and `BankPayment` statics, open the form with `Company.AnsweringDialogs` so that message boxes are captured instead of blocking, and reach private fields through `Company.Field`. I take the period the form fills in after the date is set. I write back only the part before the slash, then restore the full value. After that I fill in account 8000, a net of 50, VAT code S, a folio and a narration, and call `btnSave_Click`.

The test asserts two things. First, the binding error appears exactly once, with `Assert.Single` on the captured texts, so that it is neither swallowed nor repeated on every later cell edit. Second, bank account 1210 falls by 60, which is the 50 net plus the VAT the S code adds. The balance is read before and after, so existing data in the test company does not matter. No production code needs to change for this.